Chained profile requests in ProfileConnector lose their completion callbacks. When the callback for one profile request (setting the icon, favorite, comment, colony name, field name, user land and so on) starts another request, the second request's callback is never called. The UI then waits forever or misses its refresh, and the caller sees no error. Each request's callback should fire exactly once when that request finishes, even if it was started from inside another request's callback. This should hold for every profile response handler in this class, not just one of them.

Every response handler in ProfileConnector ends the same way. If m_Delegate is set, it calls m_Delegate(success) and then assigns m_Delegate = null. There is a single shared delegate slot. If the caller's callback starts another profile request, that request probably stores its own callback in m_Delegate during the call, and the line that follows wipes it out. When the second response arrives, m_Delegate is null and nothing fires. The first handler even carries a comment describing this behaviour, so the flaw is known and needs fixing.

My fix is to copy m_Delegate into a local, clear the field, and then invoke the local. That way the slot is already empty when user code runs, and whatever the callback stores stays there for its own response. I could guard instead, for example by checking whether m_Delegate changed after the call and only nulling it if it didn't. That is more fragile, because it compares delegate identity and breaks if someone passes the same delegate instance again. Clearing first is simpler and matches the usual event-raising pattern. I apply it in every handler that ends this way, not only the one with the comment, and I update that comment to describe the new order. The null check stays as it is, so a request with no callback behaves the same as before.

There are edge cases. If the callback throws, m_Delegate is now already null, which is arguably better than leaving a stale delegate behind. A callback that does not start a new request behaves the same as today. A test should start a request whose callback immediately starts a second request with a different callback. It should then complete both responses and assert that each callback fires exactly once, with the right success value. A simpler test should check that a single request's callback still fires once and that m_Delegate is null afterwards.